The serial port buffer classes open their COM port through a helper named as if it opened an HID device. That name misleads anyone reading or maintaining the serial code. The helper should be renamed to describe what it does, opening a serial port for reading and writing, and its behaviour should stay unchanged.

In SerialPortBufferWin32, Open() gets its handle from a private static helper called OpenHidForReadWrite(string DevicePath). That helper opens the port exclusively (share mode 0) and overlapped, because the asynchronous FileStream needs overlapped I/O. Nothing about it is HID-specific. The name was probably carried over from HID code, and it suggests to a reader that this class talks to HID devices. SerialPortBufferWin32All has the same helper under the same misleading name, called from its own private Open(). So I rename both copies to OpenPortForReadWrite and update their call sites. I leave the bodies, parameters and the invalid-handle check alone.

I considered merging the two helpers into one shared method. That would be a real refactor, and their bodies may differ; the All variant starts with a null check on DevicePath. So I keep this a pure rename. The methods are private, so outside callers should not break, though reflection or other references to the old name are worth a search. No new test is needed beyond confirming the build and that the ports still open as before.